The shared string helpers have no way to work with repeated substrings from a given position onward. Callers need to count how often a pattern occurs from a zero-based start position, and to replace a limited number of those occurrences while learning where the first one was, or -1 when none is found. Matching should be exact and case-sensitive, not culture-aware, so that results are predictable whatever culture the server runs under.

Today clsString offers GetItem and similar lookups but nothing for locating or replacing repeated text. I am adding two shared functions next to GetItem. Both search with StringComparison.Ordinal, because a culture-aware IndexOf can match or skip characters depending on the server's culture. Counting moves past each hit by the pattern's length, so matches never overlap: "aaaa" holds "aa" twice, not three times. Replacing takes the string ByRef, rebuilds it with Substring around each hit, and resumes the search after the inserted replacement text. That way a replacement that itself contains the pattern, such as "a" for "aa", cannot be found again and replaced without end. It stops when it runs out of matches or when the requested number of occurrences is used up, and it returns the first hit's position as found before any replacement. The intPass argument is kept to fit the callers' pass counting, which probably already exists at the call sites, but the replacement does not use it.

Some edge cases still need a look. An empty pattern would make the search loop stay in place, and a start beyond the string's length makes IndexOf throw. A count of zero or less replaces nothing but still reports the first position. Tests should pin down non-overlapping counts, counting from a start offset, the self-containing replacement ending, the occurrence limit, case-sensitive matching, and -1 when there is no match.